When contacts load, a user's own contact record from the server is not reliably shown on that user's tile. The local contact list is built and synced before the users' tiles are populated from the legacy source. Users' tiles should be set up first, so each tile can show the user's server record.

Inside the `syncLock` block, the code today runs `ImportContacts()` and the possible `RaiseContactsSynced()` path for `fensatixProxies.Contacts` first. Only after that does it subscribe `UpdateUserColors` and `OnContactMgrLoadComplete` to `legacySource` and call `OnContactMgrLoadComplete` directly. So when the local contacts are imported and synced, the user tiles from the legacy source probably do not exist yet. A user's own contact record then has no tile to attach to and ends up on its own. Moving the subscriptions and the initial `OnContactMgrLoadComplete` call to the top of the lock fixes the ordering and leaves everything else alone.

I am keeping the subscription and the first call together so no `ContactsUpdated` event is missed between them. The later `UpdateUserColors()` call stays where it is. The import and sync code will probably need a way to match a contact to an existing user tile, which I still have to check in the other files. A test should load a user plus a server contact for that same user and assert that the contact appears on the user's tile, not as a separate entry.